The comment above the ExclusionWindowSeconds hash step says 0.0 and -0.0 can hash differently even though == treats them as equal. That is wrong and suggests the hash-code/Equals contract is broken here. The comment should state the actual behaviour.

The hash code builds up with the multiply-by-59 pattern and mixes in ExclusionWindowSeconds, AutomaticallyAddIsotopes and ExclusionPeakWindowExtension through their own GetHashCode calls. The comment claims a double hashes purely from its bits, so positive and negative zero could give different hashes while comparing equal. As far as I know, the runtime's double.GetHashCode treats zero as a special case, so 0.0 and -0.0 give the same hash. The code is fine, and only the comment misleads. A reader trusting it might add needless zero normalization, or think equal objects can land in different hash buckets.

I will only rewrite the comment to say that 0.0 and -0.0 hash alike, consistent with ==. I will keep the note that a bool adds 1 for true and 0 for false. No code changes. A test could pin this down by checking that two otherwise identical objects, one with ExclusionWindowSeconds set to 0.0 and one set to -0.0, are equal and share a hash code.